The pending-change timestamp in `FileChangeDebouncer` is named as if it records when a path was first seen. The flush logic treats it as the time of the latest notice: a newer enqueue replaces the entry and restarts the wait. The name misleads anyone reasoning about when flushes fire. It should describe what it actually holds, with no change in behaviour.

Today `_pending` maps a path, compared case-insensitively, to a tuple whose timestamp is called `FirstSeenUtc`. The flush loop skips any entry where `now - firstSeenUtc` is still under `_debounceWindow`. Otherwise it removes the entry only if the stored tuple still has the same timestamp. That guard's comment says a newer Enqueue replaces the entry, which means the stored time is refreshed on each notice. So the window is probably counted from the most recent notice, a trailing-edge debounce, and "first seen" is wrong. I still need to check that Enqueue really writes the current time on every update and does not keep the original value. If it keeps the original, the rename would be the wrong fix and the behaviour itself would need deciding.

Assuming it refreshes, I rename the tuple element to `LastSeenUtc`, along with the local in the loop and the comparison in the compare-and-remove guard. Logic, comparisons and the `TryRemove` with the exact `KeyValuePair` stay as they are, so this is purely a clarity fix. Any other reader of the tuple element name, such as Enqueue or tests, must change with it or it will not compile. Tests should pin down three things. A single notice flushes once the window has elapsed. Repeated notices for the same path inside the window push the flush back. Notices differing only in letter case merge into one flush.